When `DomUtil.getSchema` is given a `ParseErrorHandler` and the schema text has an error (for example an element whose type does not exist), it throws a `ServiceException` today. The caller never gets a Schema back, even though the handler has already recorded the problem. With a handler, schema errors should be reported through it and a Schema should still be returned, so callers can inspect what went wrong. Separately, a document whose content is allowed by a lax wildcard (`xs:any` / `xs:anyAttribute` with processContents='lax') should validate with no error and no warning.

Today the test for a broken XSD asserts that `getSchema` throws `ServiceException` when called with the "bad.xsd" handler. It also checks that `xsd.isError()` is true and that the console shows "Message=Error: Invalid XML in bad.xsd line 1". So the handler already sees and logs the error, and then the call fails anyway. That defeats the point of passing a handler. A caller who supplies one has chosen to collect problems and decide for itself. Turning the first error into an exception hides any further diagnostics and gives the caller nothing to work with.

I want the handler path to report and carry on. `getSchema` should return a non-null Schema while the handler records the error, and the logged message should keep its current form. One alternative is to keep throwing after recording, but then the handler is only a logger. Another is to return null, which pushes null checks onto every caller. I don't change what happens when no handler is given. I still need to look at how `getSchema` builds the Schema today, to see where the exception comes from and how to let it finish.

The test should pin down both halves. It should assert that `getSchema` returns a non-null Schema, that `isError()` is true, and that the "line 1" message still appears. I also want a positive case. I build a schema with a lax `xs:any` and a lax `xs:anyAttribute` (with a null handler), then validate `<w a='1'><x b='2'/></w>` against it using the existing "ok.xml" handler. The document is allowed by the wildcards, so the handler should still report neither an error nor a warning. This guards against the validator flagging undeclared-but-permitted content.